Bullet ids fired from the local weapon can collide between players. The id is just the shooter's player ID plus a random value, so two players' bullets can end up with the same id. Ids from different shooters should never be able to match, so projectiles stay distinguishable across the network.

Right now the bulletid in the fire hashtable is PhotonNetwork.player.ID plus Random.Range(1,999999). Because the int overload excludes its upper bound, that random part is 1 to 999998. Adding a small player ID to it means player 1 rolling 5 and player 2 rolling 4 both produce 6. The ranges for different players overlap almost completely. Anything downstream that keys on bulletid can then confuse one player's bullet with another's.

The fix is to multiply the player ID by 1000000 before adding the random part. Each player then owns a disjoint block of a million ids. The random part never reaches 1000000, so it can't spill into the next player's block. Two bullets from the same player can still collide by chance, as they can today. That is a separate matter.

Overflow is worth a thought. An int tops out around 2.1 billion, so player IDs up to roughly 2000 stay within range. Photon player IDs are probably far smaller than that, but it's worth confirming. I should also check whether any receiver decodes the shooter from bulletid, because the encoding changes. A test should fire from two different player IDs and assert that the ids fall into separate million-ranges.